Marking an order as paid and released when its scheduled payment is a release action should keep working now that the scheduled-payment action codes carry clearer names, in place of the misspelled "ReleasaOrder" the check refers to. The release path must behave as before.

When a scheduled payment row is present, the code reads SP_ACTION. If it is not empty, it converts it with Convert.ToInt16 and compares it with the integer value of ScheduledPayments.Action.ReleasaOrder. On a match, it logs that the order in OD_ID is being updated to paid and released. The scheduled-payment action enum is probably being moved to a clearer type name, ScheduledPaymentsAction, with the misspelled member tidied to Release. That would leave this reference pointing at a name that no longer exists, so the file must follow.

I only swap the reference and keep the cast and comparison as they are. The stored SP_ACTION codes are numbers, so Release has to keep the integer value ReleasaOrder had, or existing rows will stop matching. That needs checking where the enum is defined. Any other callers of the old name also still need a look. A test should check that a row whose SP_ACTION holds the release code still reaches the paid-and-released update, and that an empty SP_ACTION skips it.